Two helpers misbehave. The sector hit check reports targets as inside the sector whenever the angle fits, however far away they are. The list-resizing coroutine gives the grid container a height based on a fractional row count. The skin list therefore sizes wrongly. Both should honour whole rows and the range limit.

In the sector check, `angle2` is the clamped angle between `forard` and the line to the target, and the function returns true as soon as `angle2 <= angle`. The distance `dist` and the `radius` are available at that point but never gate the result. So anything within the cone counts as hit at any range. I'm requiring `dist <= radius` together with the angle test rather than adding a separate early return. The boundary stays inclusive on both, matching the existing `<=`.

In the resize coroutine, `cellsCount` is a float, so `(cellsCount + num - 1) / num` is float division. It yields fractional rows instead of the ceiling. Both the cell-height term and the spacing term inherit that. Declaring it as an int makes the division integral (assuming `num` is an int, which needs a quick check), giving whole rows. A test should pin the resulting `sizeDelta.y` for the six-item skin list to exact row height plus spacing and padding.